On the invoice list, printing the ticked invoices behaves wrongly. Rows that the search has hidden but that are still ticked get printed along with the visible ones. Ticked rows marked "reference" get printed as well, when they should not be printable at all. Printing should only use ticked rows the user can actually see. If a ticked row is a "reference" record, the user should get a warning and nothing should print. The dialogs opened from the list should also be released once the user is done with them.

Right now the print loop walks every row up to l_i_RowCount and includes a row whenever column 0 converts to true. The loop's own comment admits it checks neither visibility nor the "reference" marker. So a ticked row that the search filter has hidden still adds its IM_Id to strinvoice and to the total. I'll make the tick test also require dataGridView1.Rows[i].Visible. Inside that branch I'll look at column 5, guarding against a null value, and compare it to "reference". On a match I'll show the warning "You Can not Print This Record" and return before anything is printed. I considered just skipping reference rows quietly, but that would print a different set than the user ticked without telling them, so stopping with a message is clearer. I'll update the loop comment to say this. It's probably worth checking that column index 5 really is the type column in every grid layout this form uses.

While in here, I'll fix the modal forms that are never disposed. The detail form l_new gets disposed both after ShowDialog and on the early return when the last row is clicked. The report-type dialog rtd gets disposed once its item, Ids and ReportNameInvoice values have been read. Tests should cover three things: a hidden ticked row is left out of strinvoice, a visible ticked reference row blocks printing with the warning, and a hidden ticked reference row does not block it.